In the concrete-class and steel-class combo box handlers, the selected item is cast twice: once to get the name string and again into a local. It should be cast once and reused, so the handlers read consistently across the forms that share this pattern.

Right now cbKlasaBetona_SelectedIndexChanged computes odabranBetonString with its own `as KlasaBeton` cast and null-conditional. It then casts SelectedItem again into `item` for the IzracunFcdBeton call. cbKlasaCelika_SelectedIndexChanged does the same with KlasaCelik and IzracunFydCelik. Behaviour is correct, but the duplicate cast is redundant and the two reads could drift apart if one is edited. I'll declare the local first and take the name from it with `item?._NazivBetona` / `item?._NazivCelika`. That keeps the null case identical: a null or non-matching selection still yields a null string, and the Fcd/Fyd recomputation is still skipped.

The sibling forms carry the same pattern under different local names, so I'll apply the same reordering there. Existing comments stay with the assignment. No new behaviour needs testing beyond checking that selecting a class still sets the name string and recomputes the design strength, and that clearing the selection leaves the string null.